The text boxes on the wizard have misleading field names. The mail-address box is called `domainTextBox`, the password box is `usernameTextBox`, and the export destination box is `passwordTextBox`. Each control should be named for what it holds so the code reads correctly and does not invite mix-ups.

In this file, the folder-browse handler reads and writes `passwordTextBox`, even though that box is the export destination on the folder page. `HandleBrowseClicked` clears `domainTextBox` and `usernameTextBox`, which in practice hold the mail address and the password. Behaviour is consistent, but every reader has to translate the names in their head. The backup path is also kept in a field called "password", which makes a real slip easy. I'll rename them to `addressTextBox`, `passwordTextBox` and `exportPathTextBox`, and rename the labels to match.

A rename done in only one place won't compile. So the designer fields and initialisation, `StartConnecting`, the disabling code after login, and `StartBackup` all change together. The tests and `WizardDriver` look controls up by string name, so those strings have to change too, or `Get<TextBox>` will fail at runtime rather than at compile time. The existing tests should keep passing under the new names. They already pin what matters: cancel empties both login fields, the address box is disabled after connecting, and the export path feeds the output folder.